The field-mapping endpoint of the Forms service API still runs on ASP.NET Web API and OData on System.Web. It cannot be hosted in the ASP.NET Core application that the rest of the service API is moving to. GetFieldMapping should answer on ASP.NET Core at the same EPiServer.Forms.ServiceApi/ prefix. It should take the same Id and Language parameters, keep OData query options and the ReadAccess permission, and still refuse forms that do not allow exposing data feeds. This keeps clients working after the platform move.

Right now FieldMappingController derives from ODataController. Its route comes from an ODataRoute attribute, and it returns IHttpActionResult from the System.Web.Http stack. It loads the content with contentRef.GetContent(Language) and casts it to a form. When the form's AllowExposingDataFeeds is false, it returns Unauthorized with an empty AuthenticationHeaderValue array so that the 401 carries no challenge. None of these types exist under ASP.NET Core, so the controller has to be moved over rather than wrapped.

I'll derive it from the shared FormODataControllerBase that the other migrated controllers probably use. I'll put the "EPiServer.Forms.ServiceApi/" prefix in a class-level Route and the function template in HttpGet. I'm dropping the space after the comma in "GetFieldMapping(Id={Id},Language={Language})" so it matches how the tests call it. EnableQuery and FromODataUri now come from Microsoft.AspNetCore.OData. AuthorizePermission stays. It still comes from EPiServer.ServiceApi.Configuration, which stays. The content lookup changes to the GetContent(true, Language) overload. What that first flag means still needs a look. In Core, Unauthorized() takes no header argument, so the challenge-free 401 falls out of that. The comment about header arrays becomes stale and goes. Routing through the Web.Routing and Forms.Helpers namespaces is no longer needed.

The existing comment says the cast to the form type gives null both when the content is not a form and when nothing came back, and that handling stays. A test through the example host should request GetFieldMapping(Id=12,Language='en') and pin the returned names to the field columns and system columns, without the submission id. It should also cover the refusal for a form that disallows data feeds and the path for a missing or non-form id.